In the code that stores a server revision on an entity, the clamped Int32 value sits in a local called `safe`. That name says nothing about what the value is and suggests a guarantee it does not give. Rename it so it plainly reads as the revision after clamping into the Int32 field's range, and leave behavior unchanged.

The method takes a long `serverRevision` and clamps it into 0..int.MaxValue because the "ServerRevision" field is Int32. Anything above int.MaxValue becomes int.MaxValue, and anything below zero becomes 0 through Math.Max before the cast. The result goes into a local named `safe`, which is then passed to entity.Set. That name hides what the value is, and it implies some protection beyond a range clamp. Calling it `clampedRevision` fits the comment right above it, which already talks about clamping and gives -5 → 0 and 3000000000 → 2147483647 as examples.

This is purely a rename. The ternary, the Math.Max lower bound, the field written and the UpdatedAtUtc handling all stay as they are. The variable is local, so the only other reference is the entity.Set call on the next line, and nothing outside the method is affected. Existing tests around the clamping boundaries should still pass without edits. If none exist yet, the ones worth having are -5, int.MaxValue and 3000000000.